There is no test coverage for what happens to an enemy's renderers while it flashes after being hit by the sword. If the hit flash ever leaves a renderer without a material, even for a single frame, the enemy could render wrong or throw, and nothing would catch it. I want a test that checks, through the whole swing, that every renderer on a struck enemy keeps a material, and that the hit actually does damage.

Today the Strike helper in RoomTest approaches the enemy, turns toward it with the stick, presses "Melee", and then runs Engine.Step(20) in one block. That is fine for tests that only care about the result, but it gives no chance to observe anything between frames. The flash effect probably swaps or changes materials over a few frames and then restores them. A null material in the middle would be invisible to a check made only after all 20 frames. So I want Strike to take an optional System.Action that runs after every frame of the swing. It defaults to null so existing callers keep working. Stepping one frame at a time, 20 times, covers the same total as before, so current tests should behave the same.

The new test in EnemiesTests enters a floor and spawns an elite Automaton. It steps 5 frames so the spawn settles, then records health. It collects renderers with GetComponentsInChildren<Renderer>(true) so inactive children are included, and asserts the list is not empty so the per-frame check can't pass trivially. It then strikes with a callback that asserts every renderer's material is not null. Finally it asserts health dropped, which shows the sword actually connected and the flash had a reason to run. Accessing r.material may create material instances, which should be acceptable in a test.